The pins network service has its two snapshots the wrong way round. The plain pins snapshot behaves like the sparse one and the sparse snapshot behaves like the full one. With an id list that has empty slots, callers get the wrong view. The full snapshot should report every slot up to DeviceMax. The sparse snapshot should report only the filled ones.

In the service constructor, both MediaSupervisors are built from a PinsSnapshot. The only difference between the two calls is a boolean. Today mediaSupervisor gets false and mediaSupervisorSparse gets true. Judging by the symptom, that flag probably means "include all slots" rather than "sparse", so the two supervisors behind Snapshot and SnapshotSparse are inverted. Swapping the two boolean arguments is the smallest fix. Renaming the parameter would also help, but that reaches into PinsSnapshot, which I still need to look at before touching. The rest of the setup order stays the same: both supervisors start from an empty id list, and the subscribe call comes last.

The test should pin down the distinction with zeros in the id list. I set DeviceMax to 5 and send the IdArray [4,0,7,9,0]. I wait until both snapshots report a nonzero total. Then I assert that Snapshot's Total is 5 and SnapshotSparse's Total is 3, the three nonzero ids. The zeros include a trailing one, so the check also shows that an empty slot at the end is dropped from the sparse view.